When the input reactance Xe or the load reactance Xa is entered as zero, the coupler calculation puts infinite entries into the admittance matrix and gives no usable result. A zero reactance means a short circuit, and the calculation should handle it as one.

The fill routine places Xe as a series reactance between nodes 1 and 2 by stamping the susceptance -1/X into B. Xa is placed the same way. A zero value makes 1d/Xe infinite, and the infinity spreads through the elimination. A zero reactance is a short, which users naturally enter. I could special-case a short by merging the two nodes. That would change the node numbering and the later elimination. It is simpler to substitute a very small reactance, xKurz = 1E-9, which gives a huge but finite susceptance. This has to stay clear of the pivot threshold p1 = 1E-12, and the resulting value of about 1E9 is far above it.

The check is an exact comparison with zero, so small nonzero inputs pass through unchanged, and so do negative (capacitive) values. The Kabelrechner fill routines get the same substitution for Xg and Xa, so both calculators behave alike. A test should enter Xe = 0 and Xa = 0 and check that the returned power ratio is finite. It should also be close to the ratio obtained with a tiny nonzero reactance.